Restore mode in the decompressor reads its two command-line arguments in the opposite order from update mode: backup file first, executable path second. Callers expect the executable path first and the backup file second, matching update mode, so restores currently fail or target the wrong files.

In the `Case 2` restore branch, `ExecMainFilePath` is currently read from `CommandLineArgs(1)` and `BackupFileFullPath` from `CommandLineArgs(0)`. The comment above says this is deliberately the reverse of update mode's last two arguments. If the launcher passes the executable path first, `KillProcess` matches against the backup path instead of the running program. Then `ExtractAsm` is handed the executable as its archive, and the completion message reports the backup file's directory. I swap the two indices so restore reads executable path then backup file, and I rewrite the comment to say so. The order still matters because `KillProcess` depends on `ExecMainFilePath`.

I still need to check whoever launches the decompressor in restore mode, probably the main application. It must now pass the executable path first. Otherwise the two sides disagree again. A test should run restore with a known executable path and backup file. It should confirm that the correct process is targeted, the backup is extracted, and the message shows the executable's directory.